The debug logging code reads the log buffer's length through repeated explicit casts to System.Array, even though the log is already an array. The casts add noise and make the rolling-buffer logic harder to follow. The code should read naturally, with no change in how lines are shifted, dropped or rendered on screen.

Right now the logging routine checks whether logIndex has reached the end of DebugController.instance.log and, if so, pulls the index back to the last slot and shifts every entry up by one so the oldest line is lost. Then it advances the index, clears debugText and rebuilds the text from every slot, empty ones included. Each bounds check takes Length through a cast to System.Array. Since log is indexed directly elsewhere in the method, it is already an array, so the cast changes nothing and only obscures the code. I'll drop the cast and read Length directly, keeping the same comparisons and loop bounds.

Behaviour must stay identical. That includes the known edge case flagged in the comment: with an empty log array the index becomes -1 and the write fails. I'm not fixing that here. The same kind of cleanup is happening across other controllers, such as the redundant Component and Behaviour casts in the victory screen. A test should confirm that, once the buffer is full, the oldest line drops and the newest appears last, exactly as before.